The layout code refers to a layout selector control under a name that no longer matches the control the form actually declares, so the project does not build and the layout features cannot be used. Every reference should point to the real layout selector again.

This method builds the layout schema and takes the file name from the selected item of `FileSelectorComboBox`. It then searches the selector's items from index 1 upward for a case-insensitive match against the name without its extension. The form's layout selector is probably declared as `LayOutComboBox`, so these references no longer resolve. The other layout files have the same mismatch, and there are similar ones for the toolbar buttons and the group box. I am pointing each reference at the declared control instead of adding an alias field. An alias would leave two names for one control and make it easy for the designer to fall out of step again.

The logic stays as it is. The loop still starts at 1, so item 0 (the default channel list) never matches, and an `existingIndex` of 0 still means "no match". A missing selection still throws, as the comment warns, and I am not changing that here. The parallel alignment between the selector items and `snapshots` depends on every renamed site using the same control, so I will search the whole project for leftover old names. A test should confirm the build succeeds and that a template whose name matches an existing entry resolves to that entry's index.